GetIcon builds its SHGetFileInfo flags from bare numbers (256, and 1 or 0), so a reader cannot tell what is being asked for without looking up the Win32 headers. The flags and local variables should read as what they mean, with no change in which icon comes back.

Right now GetIcon ORs 256 with 1 for a small icon or 0 for a large one and passes the result to SHGetFileInfo. In Win32 terms, 256 is the "return an icon" flag, 1 is the small-icon flag, and the large-icon flag is 0. I want those named instead, with the variable called flags rather than num, and the cloned Icon called icon rather than result. I am writing the large case as an explicit SHGFI_LARGEICON instead of leaving a bare 0. It contributes nothing to the OR, but it makes both choices visible. The constants have to be declared in this class with exactly those values, so I still need to check whether they are already declared next to the P/Invoke declarations.

Behaviour must stay identical. That holds only if SHGFI_ICON is 0x100, SHGFI_SMALLICON is 1 and SHGFI_LARGEICON is 0. The flow after the call stays the same: return null when SHGetFileInfo returns IntPtr.Zero, otherwise clone the icon and then DestroyIcon the native handle. A test should check that an existing file returns a non-null icon for both values of smallIcon, and that the small icon is smaller than the large one. If practical, it should also check that a path the shell cannot resolve still returns null.